Tariff-string building for Kranken applications casts the result of GetErstesKrankenProdukt to BT_Produkt before reading its Elementarprodukt list. Now that the product accessors return typed objects, these casts are redundant noise. They should go so the code reads plainly, with the output unchanged.

Tarifstring walks the elementary products of the first Kranken product for a partner, appends each tariff ID formatted for output, and adds ", " unless the element is the list's Last(). Both the loop source and the Last() comparison wrap GetErstesKrankenProdukt(_partnerID) in "as BT_Produkt". The same cleanup is happening elsewhere: the Verkaufsprodukt/Produkt/Elementarprodukt chains, hv.Beitrag, and LebenProdukt.Elementarprodukt are all losing their casts. So GetErstesKrankenProdukt probably already returns a type that exposes Elementarprodukt directly, and I still need to confirm that before trusting the compiler. I drop the "as" and keep the rest as is. I'm not hoisting the product into a local, because that would change how often the accessor is called, and this is meant to be a cast-only cleanup.

No behaviour differs. With the old "as", a non-BT_Produkt result became null and threw on the dereference. If the method now returns that type, a null result still throws as before. The element loop still casts ep to BT_Tarif, so that cast is unchanged. A test should pin the exact output for one, two and three tariffs, for example "A, B, C" with no trailing comma.